The data-file opening helper and the default display member property are more verbose than they need to be. The helper uses a flag variable and an if/else just to report whether the AR master file opened, and the property returns an empty string through a local variable. Both should be simplified to plain returns with identical results, so the file is easier to read and stays in line with the cleanup going on elsewhere in the solution.

Today _OpenDataFiles creates the FileOpenerUtility and opens the master files into _ARMFileNum, _GLMFileNum, _TXMFileNum and the others. It then sets _success to true or false depending only on whether _ARMFileNum is nonzero and returns that flag. The other file numbers never affect the result. Returning the comparison _ARMFileNum != 0 directly behaves the same way: a zero handle means failure and any other value means success, including negative values if the opener can return them. I keep every OpenDataFile call and its order unchanged, so the side effects stay as they are. The default display member getter goes through sDefaultDisplayMember and always returns "", so a literal return gives the same result.

This is purely a readability cleanup with no change in behaviour. I leave _CloseDataFiles and the callers alone. A test should confirm that _OpenDataFiles still returns false when the AR master handle is 0 and true otherwise, and that the property still returns an empty string rather than null.